The current-values water volume variable ("Объем воды", "м3") is tagged with a cubic-metres-per-hour unit key, while its display unit and the archive copy use cubic metres. Consumers keyed on units therefore mislabel the reading as a flow rate. It should report cubic metres consistently.

Right now R_WaterValue is recreated at mask 0x00000080 and added to currentValuesGroup with display name "Объем воды" and unit text "м3". Its UnitKey, though, is VariableIdentification.VariableUnit.CUBIC_METER_HOUR. The comment above it even says so, and notes that the archive copy further down uses cubic metres. A volume is not a rate, so the key contradicts both the display string and the archive variable. Anything that formats, converts or groups by UnitKey probably treats this reading as flow.

The fix is to set UnitKey to CUBIC_METER and update the comment to say it now matches the archive copy. I am not changing the displayed "м3", which was already right. The mask, NameKey, FunctionCodeRead and the remove-then-add order stay as they are. I still need to check whether anything downstream relies on the old per-hour key for this variable. A test should assert that the current water variable's UnitKey equals the archive water variable's UnitKey, and that both are CUBIC_METER.